The data model types such as TableROB_iDir now live in the LannoDex namespace rather than MelvoNia.Model. This file still imports and fully qualifies the old namespace, so the iDir_PROC code breaks when built against the relocated model. It needs to reference the new namespace so the program builds and runs as before.

This file in MelvoNia.iDir_PROC imports MelvoNia.Model and declares its public tableROB_iDir field with the fully qualified type MelvoNia.Model.TableROB_iDir. The model has moved to LannoDex, so the import and that qualified name both point at a namespace the rest of the project is abandoning. I repoint the using directive to LannoDex and change the field's type and initializer to LannoDex.TableROB_iDir. Relying on the using alone would be shorter, but keeping the fully qualified form matches the sibling files, which spell out LannoDex.TableROB_iDir in the same way.

The field is public, and other classes in this namespace, such as the form that gets parentTask.DataSourcetableROB_iDir, probably read it. Its type has to match what those classes now expect. Other files in the namespace also move MelvoNia.AllPrograms and MelvoNia.Main_Program references to EMat. This file does not appear to use either, but that still needs a look. The real test is a clean build of the whole project with no remaining MelvoNia.Model references, plus a quick check that the iDir screen still loads its rows.